When the host builds the login scene, the "Remember me" checkbox on the login screen starts ticked, because NGUI's checkbox defaults to ticked. A player who never chose it would have their login remembered. It should start unticked until the player ticks it, as the scene intends.

While building a scene, the host walks each placeholder script. It calls SetInspectorValues, which uses Set to write fields such as cloudServerAddress by name. Then it calls FillFields to wire up child objects. Nothing ever sets values on the fields of the placeholder objects themselves. So NewLoginScript's rememberMeCheck, a UICheckbox, keeps NGUI's default of isChecked true. SetInspectorValues runs before FillFields, so that UICheckbox reference is probably not wired in yet at that point. That is why I add a separate pass after FillFields that switches on the script's type name, the same way the existing switch does. It needs a reflection Get to fetch the checkbox, mirroring Set. Get assumes the field is public and set, so a missing field would fail loudly, which I prefer to silently skipping it.

A test should drive the login job and pin down that "Remember me" is unticked when the screen first appears. Whatever the login script saves to the prefs file should also reflect the unticked state. The new login tests already point each run at a temporary PlayerPrefs file, so checking the saved state there is straightforward.